In AtgDeviceKey, the XML reading code and both Equals overloads use cryptic local names. ReadXml has sn, st and mt, and the Equals methods use wdk_key, which seems left over from some other key type. This makes the class harder to read and review. Please give these locals clear names that say what they hold. Behaviour, the XML format and equality semantics must not change.

ReadXml moves to content and reads three attributes, keyed by nameof(SerialNumber), nameof(Subtype) and nameof(Modultype). It stores them in sn, st and mt, skips the element, and then assigns the properties, parsing the two byte values with the invariant culture. The name mt is especially easy to confuse with st when you scan the parse lines, so I'm renaming the three to serialNumber, subtype and moduleType. The attribute names stay as they are, because they come from nameof on the properties and changing them would break existing files. Only the locals change. The Equals(IDeviceKey) overload casts to AtgDeviceKey and compares _serialNumber, _modultype and _subtype. The Equals(object) override casts to IDeviceKey and delegates. Both call their local wdk_key, and "other" is the conventional name for the right-hand side of an equality check.

The casing of serialNumber won't clash with the property, since the assignments already go through this.SerialNumber. Nothing outside these methods can see the locals, so no other code has to change. Existing round-trip and equality tests should pass unchanged. If none exist, a worthwhile test would write a key, read it back, and check it is equal to the original, including with a non-invariant current culture. The null and wrong-type Equals paths return false today, and they should still return false.